When I filter installations or services by date, anything recorded after 23:00 on the chosen end day does not appear. For example, picking 5 March as the end date leaves out a job logged at 23:30 on 5 March. The end date should include the whole day, so that no late-evening installs or services are missed from the customer lists or the emails sent to them.

Both refresh handlers take the picker dates, which arrive at midnight, and extend the end by 23 hours before passing it to getCustomersForInstallDateRange or getCustomersForServiceDateRange. That makes the end 23:00, so the last hour of the chosen day is dropped. Changing 23 to 24 is not an option. The range is probably inclusive, so midnight of the next day would pull in rows from that next day. I want the last instant of the day instead.

SQL Server's datetime rounds to roughly 3 ms steps, so 23:59:59.999 would round up to the next midnight. I use end.AddDays(1).AddMilliseconds(-3), which gives 23:59:59.997. I still need to check that the view models' queries send these values as datetime and not datetime2. I also need to check that the comparison is inclusive.

The empty-picker fallback to DateTime.Now stays as it is. With that fallback the end is already past midnight, so adding a day reaches into tomorrow. That path is worth a look separately.

A test should check three things. A 23:30 row on the end day is included. A 23:59:59.997 row is included. A row at the next day's midnight is excluded.